Several option enumerations in the parameters code lack values that other parts of the program now need. Code that asks for "names only" or "data only" channel output, or that leaves browsing to its container, must use unclear existing member names. Nothing expresses pairs taken from an indexed reference pair set, or per-column normalisation over independent ranges for measurement tables.

Today the channel-info flags enum has Name, Group, InfoValue and Full = 255 but no readable names for "names only" or "data beside the names". The browse-mode enum has Undetermined but no name saying the container chooses. The pair-mode enum stops at Exact = 0x10000 and Averaged = 0x20000. The statistics enum has Peak, Average, Count = 4096 and aliases like Summa, but no per-column normalisation option. For the readability needs I add aliases (NamesOnly = Name, Data = InfoValue, AutoBrowse = Undetermined) instead of new numeric values, so stored settings and existing comparisons stay valid. One catch is that ToString and parsing on duplicated values may return either name, so nothing should rely on the text form.

ReferenceBit takes 0x40000, the next free bit above Averaged. The set index sits in the low 16 bits, which presumably fit alongside the existing modes. The new normalisation value 0x10000 does not clash with any value listed in its enum. The switch statements and decoders in other files that read these enums still need a look, so the new values are handled. Tests should fix the numeric values, check that each alias equals its target, and check that a reference value with an index round-trips through masking.